The pay slip / salary register form still inherits from the old report base form in the separate BaseForms/ReportBase assemblies. All report forms are moving onto the newer report base in the Dravevo namespace, so this form needs to switch too. The goal is consistent shared report behaviour and dropping the legacy dependency.

frmPaySlips handles both pay slips and the salary register (frmType 1 means pay slip). Today it derives from ReportBase.frmReportBase and imports BaseForms. Most other report forms, including frmProductDetail, frmPaymentRpt, frmCustomerLedger and frmPayableAgeing, are being moved to Dravevo.frmReportbaseNew at the same time. The simplest option is to keep this form's body as it is and change only its base class and using directive. I'll write the base type fully qualified, as half of the sibling forms do. That avoids any ambiguity with a leftover frmReportBase. Importing Dravevo is redundant inside namespace Dravevo.Reports, but it is harmless and matches the other forms.

The risk is in the members this form uses from the old base, such as ribbon hosts, grid setup, overridden virtual methods and designer-generated fields. I still need to check that frmReportbaseNew exposes the same members with compatible signatures. A build should pin that down. A quick run of both frmType modes should confirm the form still loads and fills its grid under the new base.